The purchase test in ComprasTests does not enter purchase lines the way a user does. It turns off the grid's add-new-row feature and inserts a row straight into the Purchase_Details table. The form's real entry path therefore goes untested, and so do the subtotal, tax and total it computes. The test should add several lines through the grid's "Click here to add a new row" strip, type each cell, and check the totals before saving the order.

Right now the test sets MasterTemplate.AllowAddNewRow to False on RadGridView1, because the comment says Mono's grid loses a typed line while its new-row line is open. It then pulls the Purchase_Details table out of PurchaseDetailsBindingSource's DataSet and adds a row by hand. That skips everything the form does when a user types a line, so nothing checks that subtotal, impuesto and total get updated. I want to go through the UI instead. I find the inner DataGridView among RadGridView1's controls, and for each line I click the Label whose text is "Click here to add a new row". That Label has no public click trigger, so I invoke the protected Control.OnClick through reflection, the same way Pantalla already does with OnKeyDown. Then I type columns 2 to 4: description, quantity and price. After the last line, a Tecla Enter commits the edit.

InventarioTests already has a private Escribir helper that does exactly this cell typing. I move it into the Pantalla module as a public Sub so both test classes share it, and I update InventarioTests to call Pantalla.Escribir. Two lines, 3 × 12.5 and 2 × 10, exercise more than one new row. The assertion pins the subtotal at 57.5, the tax at 8.625 and the total at 66.125, read through CDec on each text box. The rest of the save flow stays as it is.